The string constants this rules class uses are named for no clear reason: Channel, Channel_1, Channel_0, Channel_2, Channel_T, Channel_J, YesNo_1R, YesNo_0R_1, YesNo_0R_k and so on. Nothing in the names says what each value is for. The same constant turns up in unrelated places, such as yes/no parsing, multi-code cleanup, colour formatting and field-name building. This makes the conversion and validation code hard to read and easy to break. I want the constants renamed after their purpose, with the behaviour of every conversion left exactly as it is today.

Today the class strips a value called Channel from column names when it builds ValFieldName, and it strips Channel_2 from multi-code values before splitting them on ValSep. In the YesNo branch it compares the lowered input against Channel_1, YesNo_1R and YesNo_1R_1 to normalise to Channel_1, and does the same for the Channel_0 group. It then checks the result with Convert.ToBoolean(Convert.ToInt32(...)), so Channel_1 and Channel_0 must be integer strings. The pivot routine seeds prior with Channel_T. The colour path joins a colour name, Channel_2, YesNo_0R_k, the HTML colour and Channel_J. Each constant's meaning can only be guessed from where it is used, and one of them, Channel_2, serves two purposes.

I am renaming each constant after its role, inferred from usage. The stripped character in field names becomes Dot. The yes/no integer values become YesValue and NoValue. The accepted words become YesText, TrueText, NoText and FalseText. The shared separator becomes Blank. The initial prior becomes NoKey. The colour wrapper becomes HtmlColourOpen and HtmlColourClose. The declarations themselves live elsewhere in the class or a partial, and they need to be renamed there with their values unchanged. I still need to check that nothing else in the project, such as other rules classes or tests, refers to the old names. I am renaming in place rather than inlining literals, because inlining would scatter the same value and lose the one place it is defined.

The risk is a mix-up: two old constants could be merged, or an old name could be mapped to the wrong new name. That matters most for Channel_2, which becomes Blank in both the CodeMulti and colour paths, and it only works if both uses really had the same value. Tests should pin down several things. YesNo should accept each yes and no spelling in any case and normalise it to the integer string. CodeMulti should strip blanks and reject non-integer codes. Colour formatting should produce the same string as before. ValFieldName should drop the dot and replace spaces and hyphens with underscores.